The SR14 reader class hangs or fails in ordinary use. If the reader never answers, a REQA or a firmware download waits forever. A reply that carries no data is never recognised as complete. After closing the port it cannot be opened again, and a reader built with the parameterless constructor does not work. Failures are also swallowed: REQA reports success and the command-line tool exits 0 no matter what happened. A silent reader should make the call fail after a few seconds, and empty replies, reopening and both constructors should all work.

Right now the receive side and the caller talk through static fields and nothing else. The receiving thread reads one byte at a time and feeds it to SerialPortDataParser. That parser fills SerialPortData and sets SerialPortDataValid. The waiting side spins in an empty do/while until that flag turns true, then copies the data and clears the ring. There is no timeout, so a reader that never answers blocks forever. The flag is an ordinary field with no lock around it, so the copy can overlap with the parser writing the next frame.

I'll mark SerialPortDataValid volatile so the spin sees it change, and add one lock object that both sides use. The receive thread does the blocking ReadByte outside the lock and only parses inside it. That way a slow line never holds the lock. The waiting side clears the flag, copies, reads the count and calls SerialPortClearRing all under that lock. The spin gets a Thread.Sleep(1) and an Environment.TickCount check, and it returns -1 once more than 3000 ms have passed. I'm using a tick comparison rather than a wait handle because the parser's set-the-flag design stays as it is and I'm not reworking the frame state machine.

A timeout is only useful if callers look at it. The firmware download currently ignores the SR14_Frame result for every segment and for the final flash command. I'll have both return false when the result is negative. SR14_ISO14443_REQA returns 1 in that case. The caller that prints the REQA result also has to store it in Result, so the process exit code shows the failure instead of a fixed value.

The frame parser has a gap with empty replies. After the length bytes and their XOR checksum pass, it always moves to state 4, which is probably the data-collecting state. With a length of zero no data byte arrives, so the frame never completes. I'll go straight to state 5 when MSB<<8 + LSB is zero. State 5 is probably the step that finishes the frame; I'll confirm that in the parser before relying on it.

Lifecycle has two more problems. A Thread can't be started twice, and RecevingThread is started again on every open. So I'll create a new Thread(SerialPortReceive) each time _continue goes from false to true. SerialPortClose closes the port and clears _continue. It should then Join the thread if it is alive, so the next open doesn't race an old reader. The parameterless constructor only sets Classname. I'll chain it to this("SR14 class", null) so it gets the same setup as the two-argument one; I still need to check that a null second argument is handled. Separately, FileStream.Read may return fewer bytes than FirmwareLength. Copying the whole stream into a MemoryStream over FirmwareBuffer fills the buffer completely, and a file too big for the buffer will throw into the existing catch.

Tests should run over a socat pseudo-terminal pair. First, REQA against a port that never answers must return 1. Then, after the fake device writes a zero-length frame, REQA returns 0. A frame with one byte 0x90 should return 0 and leave 0x90 in SerialPortData[0]. The existing download test should also reopen after SerialPortClose and run REQA again. And new SR14().SR14_OpenComm() should return 1 in a folder with no port, the same as the two-argument constructor.